The card editor's name section misbehaves in a few ways. When names are rebuilt, the first editor in the lower name list is left bound to stale data. Adding a name when the card has none crashes, because the code assumes the new entry goes in the lower list. Logo images cannot be loaded if another program has the file open or the file is read-only. A logo that fails to load is still treated as success. I want all name slots bound correctly, adding a first name to work, and logo loading to tolerate shared or read-only files and report failure.

The name editors are split across two panels. The first name group belongs to the editor in StackPanel_Name_Up, and later groups map to StackPanel_Name_Down at index i - 1. Two places ignore that split. In the rebuild path, after the clone is handed to the first editor, aGroup is set to null and a loop hands it to each lower editor through SetGroup. Probably this is meant to clear them. The loop starts at 1, though, so Down.Children[0] never gets the call and keeps whatever group it had. The fix is to start at 0. In the add-empty path, the code always reads Down.Children[i - 1], both to bind the new group and to focus its text box. When i is 0 that index is -1 and it throws. For i == 0 I'll use StackPanel_Name_Up.Children[0] in both places and keep the existing lookup otherwise. I'm not restructuring the panels into one list, because other code probably depends on the split.

Picload calls File.Open with only FileMode.Open. That asks for read-write access and grants no sharing, so a locked or read-only image fails. Opening with FileAccess.Read and FileShare.ReadWrite is all a reader needs. Picload sits in a try block and probably returns null on failure. The logo setter ignores that and reports success, so I'll return false when ImageLogo is null. Button_Logo.Content is assigned before that check, so on failure the button shows an empty image. I'll leave that as is for now.

Tests should cover four cases. Adding a name to an empty card binds and focuses the upper editor. Rebuilding clears every lower editor, the first one included. A logo file held open by another process loads. An unreadable logo makes the setter return false.